The attachment-management form's code is hard to follow. Its validation, error-text and message-text routines pass bare numbers like 0, 1, 3, 4, 5, 20 and 0x65 back and forth. The routine that loads attachment rows is named after the presentation XML, but it actually reads the publish settings file. Many locals have meaningless names like str2, list3 and node3. A leftover always-null variable also hides the fallback to the base form. Please make this code readable without changing any behaviour, return value or message code that callers or the embedded interface depend on.

Right now ValidateFile, the blank/missing-file check, the duplicate check and the dirty-form check all return plain integers. Zero means no problem, 1 means a missing file, 3 means a blank required field, 4 means conflicting files and 5 means the form is dirty. The error-text lookup switches on 1 through 4, where 2 returns an empty string. The message-text lookup switches on 1 through 8, 20, 100 and 0x65. Nothing in the code ties these numbers together, so a reader has to cross-reference every switch by hand to learn that the 3 returned after the blank check is the same 3 that produces "ManageAttachmentsLinkFileIsBlank".

I plan to give each code a named constant on the class and use the names everywhere. The error codes become NO_ERROR, INVALID_FILE, INVALID_URL, REQUIRED_FIELD, CONFLICTING_FILES and DIRTY_FORM. The message codes become the MSG_* names, from MSG_SAVE_BEFORE_EXIT through MSG_LABEL_DELETE_TOOLTIP. The values have to stay exactly as they are today: 0 to 5 for the errors, and 1 to 8, 20, 100 and 0x65 for the messages. These integers probably cross the external interface to the embedded front end, so they are a contract. I am naming them, not renumbering them. I'm choosing constants over an enum because the numbers already travel as ints through the call boundary. An enum would force casts at every return and switch, which would make the code noisier rather than clearer.

The loader GetAttachmentsFromPresentationXML and its two overloads load strPublishSettingsFile, so I'm renaming all three to GetAttachmentsFromPublishXML. Every internal caller needs updating: the attachment-count getter, the two overloads that lazily load rows, and the "extGetAttachment" branch of proxy_ExternalInterfaceCall. The external function name "extGetAttachment" itself must not change, because the other side calls it by that string. Inside the loader I'm renaming node3 to attachmentsNode, list2 to orderedSlideIds, list3 to rows, num3 to slideId and node2 to attachNode. The logic stays the same: hidden slides are skipped, ids are reordered to follow strSlideIDs, only the first Attachment element per slide is read, and each row is cloned from one shared buffer.

I'm applying the same treatment elsewhere. In the duplicate check, str2 becomes strSlideName, and str4, str5 and str6 become strDescription, strFile and strType. In the dirty check, strArray2 becomes strStoredRow. Here I need to be careful that strType, as a local, doesn't collide with anything in that method's scope. I also have to keep the comparisons pointing at the same indexes: incoming [2] against stored [3], and incoming [3] against stored [4].

In proxy_ExternalInterfaceCall, obj2 is declared null and never assigned. The tail copies it into obj3, finds it null, and calls base.proxy_ExternalInterfaceCall. That is just an unconditional base call dressed up, so I'll return the base call directly and drop both variables. The finally block that relocks the settings file still runs before the fallthrough, and every handled function name still returns from inside the try, so ordering is unaffected.

Since this is meant to be behaviour-neutral, tests should pin down the existing numbers. ValidateFile should return 0 for the manage-attachments link type and 1 for a nonexistent path. A blank filename should yield 3. A duplicate file on one slide should yield 4, with strSubErrorMsg holding the slide name and the file. A changed row should yield 5. The message and error lookups should return the same text for each numeric code, including an empty string for 2 and for unknown codes. Finally, an unknown external function name should still reach the base handler, and "extGetAttachment" should return the requested field.